The VIP scroll item decides which of its states to show (not yet claimable, claimable with a hint, already claimed) by comparing the entry's type against bare numbers 0, 1 and 2. This is repeated in two display paths. The checks should be written in terms of the named VIP item states, so the meaning is readable and cannot drift between the two places.

In VIPScrollItem, both the general display path and ShowMonthCard toggle buttonUnFinish, buttonFinish, hint and finish by testing thisData.type against 0, 1 and 2. A comment explains the mapping, and any other value hides all three states. The literals carry no meaning on their own, and the same mapping is duplicated in both methods. The rest of the codebase is getting the same cleanup: item types and partner abilities are being compared through Constants.ItemType and AUTH.PARTNER_ABILITY instead of numbers.

I plan to use VIPScrollItemType and cast each member to int: NotReach for 0, Receive for 1, Received for 2. I'm casting rather than changing thisData.type to the enum because the data field is probably populated from server or config as an int, and changing its type would ripple further. I still need to confirm that the enum's underlying values really are 0, 1 and 2. Otherwise behaviour silently changes. Because unknown types must keep hiding everything, I'm keeping the equality checks instead of using a switch with a default. A test should feed types 0, 1, 2 and an out-of-range value through both paths. It should check that exactly the same objects are active as before.